The Turkish language table still carries entries the other tables probably no longer have: the game title, the "do you like playing" prompt text, and three push notifications. All of them name the game "Lost Oddies". Every table needs the same key set, so these leftovers should go. The Turkish strings should then line up with the rest, and no branded text should reach players.

Today the TR table defines game_title, like_game_content and push1 through push3, and all of them mention "Lost Oddies". Per the comment at the top of the dictionary, every language table has to share one key set, or lookups fall through to a warning. So the fix is to drop these five keys, not to keep them and blank their values. Blanking is what like_game_title already does with "", but that would leave TR with keys the other tables probably lack. I leave like_game_title as it is, and push4 and push5 stay because they carry generic update notices. The other entries stay untouched.

I still need to check the callers of these keys: the like-game dialog, whatever picks a push message, and any use of game_title. After the removal they must not request the keys, or they would hit the fallback warning in Turkish. In particular, the push scheduler should choose only from the keys that remain. A useful test compares the TR key set against the reference table and finds no extra or missing keys. It should also confirm that push4 and push5 still resolve to their Turkish text.